The employee pay settings dialog cannot edit several ZUS settings. These are the dates from which FP and FGŚP contributions are not charged, the year and base already reached with another payer, the year and days of sickness paid by the employer, the RCP nominal code, and ZUS's notice that the limit was exceeded with its date. The dialog only writes back whatever was already stored, so these values cannot be set or cleared from the UI. They should be editable there, saved, shown on the pay tab, and used by payroll so contributions and the pension base come out right.

Right now the dialog reads the row from pPracownikPlc_lst into _dr. On save it passes skl_fp_brak, skl_fgsp_brak, podemer_rok, podemer_kwota, zus_chor_zak_rok, zus_chor_zak_dni and nomkod_id to pPracownikPlc as read, except that a missing nomkod_id is sent as 0. A comment says these are the settings the dialog does not show. So the procedure already accepts them, and the only thing missing is a way to enter them. The fix is mostly a matter of adding inputs to the form and wiring the values in both directions, not changes to storage.

In the designer I add one row per setting under the existing PIT-0 row, with a label at x 12 and inputs at 160 and, where a row has two fields, 230. Rows are spaced 28 pixels apart, from 264 down to 404. That keeps them above the OK and Cancel buttons at y 500.

The three dates use the same kind of control as dtp_pitzero_data: a short-format DateTimePicker with ShowCheckBox, where unchecked means no date. I name them dtp_ plus the column name, which lets the load code loop over them and find the column by dropping the prefix instead of repeating the same lines three times.

Years and amounts use NumericUpDown controls:
- Years are capped at 9999 with no decimals.
- The other payer's base allows two decimals and goes up to 999999999.
- Sick days are capped at 366.

The nominal code is a DropDownList combo loaded through App.ComboLoad, like cmb_ulga. I still need to check that ComboLoad knows where cmb_nomkod's items come from. The ZUS notice is a short text box with MaxLength 10, with its own checkable date beside it.

Empty values need care. A year of 0 means none, so on save a zero year turns into null. The other payer's amount is only sent when its year is above zero, so a leftover amount without a year is not stored. Unchecked pickers send null, and checked ones send only the date part. On load, a DBNull date leaves the picker unchecked, and a null nomkod_id leaves the combo with no selection. The save call gets new parameters for the notice and its date, so the SQL wrapper and procedure signature probably need a look. The pay tab also has to show the new values, through its DataPickerHiden fields and text boxes.

The comment about passing unshown settings through becomes only partly true, so I remove it. _dr is still used as the source when loading.

A test should go through the edit dialog and set:
- FP exempt from 1 March 2024 and FGŚP from 1 April 2024,
- another payer's 2024 base of 230000,
- 12 employer-paid sick days in 2024,
- a freshly inserted RCP code,
- a notice of "1" dated 1 November 2024.

It should then check:
- the tab shows both dates and the text values, with the amount formatted N2,
- pPracownikPlc_lst returns the code and the notice date,
- a March 2024 list with a 5000 component charges 0 FP but 5.00 FGŚP,
- the pension base is capped at 4720 while the sickness base stays 5000.

That last check shows payroll actually uses the values saved from the dialog.